The photo-package layout routines (8x10, 2-5x7, wallet sets, borderless sheets and so on) are private to the package class. Anyone who derives from that class to add a custom package, or to compose a new sheet from existing ones, cannot call any of them and has to copy whole layout routines to reuse them. We want every existing package layout, the borderless helper and the preview painter reachable from derived classes, still hidden from outside callers. Existing packages must print and preview exactly as they do now.

Each package layout is a private method of one class in BrileTor.PhotoPackage. Examples are PrintPackage1_4x5_8_25x35in, PrintPackage_Borderless_1/2/4 and the shared PrintPackage_Borderless(columns, rows, w, h). All but PrintPackage_Borderless take exactly (Graphics gDest, GraphicPage page, Size PaperSize, bool bNewObj); PrintPackage_Borderless also takes columns, rows, w and h. The comments describe how they work. If no page is supplied, the method creates a bitmap and returns it, and the caller owns that bitmap. If a page is supplied, the local Graphics stays null, RenderObjects draws through the page, and the method returns null. The same family of methods is split over several source files in the same namespace, probably parts of one partial class. PaintPackagePreview, which sits beside them, is private too.

The trouble is access, not behaviour. A subclass cannot reach these routines, so a new package that is, for example, an 8x10 plus something else, or a variant of the borderless grid, has to duplicate the layout arithmetic. PrintPackage_Borderless is already written as a general columns-by-rows helper, and Borderless_2 and Borderless_4 are thin calls into it. It is the obvious thing a derived class would want, and it is also private.

I am making all of them protected. I am not making them public, because these are implementation routines with awkward parameter conventions: the nullable page, the ownership of the returned bitmap, and bNewObj. I don't want them on the outside API surface. I also considered protected virtual, so that subclasses could override a single layout. I'm not doing that. Nothing here asks for overriding, and making them virtual would let a subclass quietly change what the existing dispatch does for a built-in package. Reuse is the need; substitution can come later if anyone asks. Keeping the signatures unchanged means whatever maps package types to these methods keeps compiling and behaving the same.

The change has to be applied consistently. I will go through every PrintPackage method in each of the files: the 5x5/4x6/4x5 set, the 8-wallet, 20-square and 5x7 combination set, and the 8x10/5x7/4x10 set. I will also do PaintPackagePreview, so that a derived control can paint its own preview the same way. Missing one would leave an odd gap in what subclasses can compose. I also need to check that the class is not sealed. New protected members in a sealed class would draw a compiler warning and would be pointless. I should also check whether any existing subclass already declares a member with one of these names. Once the base member becomes visible, that member would start hiding it and would warn about needing new.

Edge cases are mostly about the contract being exposed. Derived callers will now rely on the rule that the method returns null when a page is given, and on the rule that the returned bitmap must be disposed by the caller. Those rules are stated only in comments, so I am keeping the comments accurate as they are. The borderless helper takes raw inch sizes and cell counts. A subclass passing zero columns or rows would hit whatever the current code does with that, and I am not changing that.

For testing, I would add a small derived class in the test project that calls a few of the now-protected methods. With page null and a reasonable PaperSize, it should get back a non-null bitmap and then dispose it. With a page supplied, it should get null. It should also call PrintPackage_Borderless directly with 2×2 cells and get a bitmap back, mirroring what Borderless_4 does. Finally, the existing print and preview paths for a handful of packages should run with the same results as before, since only visibility changes.